When a match starts against the AI, only the AI registers with a deck. The local human player never joins with its saved default deck, so the match cannot set up both sides. The local player should register automatically with its default deck, the same way the AI does.

Right now, when the local ServerRpcManager spawns with input authority, it only wires up the demo AI player's manager reference. Nothing registers the human with the game server. The AI registers its own deck, but the human side has no netId, name or deck on the server, so the start-game flow probably has one player missing. I want the human to register itself at that same point, under its network object's id (Object.Id.Raw cast to int). It should send the name from PlayerPrefs "player_name", isHuman true, and the cards of GameManager.Instance.defaultDeck, where each entry's id is repeated amount times.

I'm reusing the existing register path with a serialized RegisterPlayerMessage inside EventData, carrying GameEventManager.eventSquenceId. I'm not adding a separate entry point, so the server handles the human the same way it handles the AI. Flattening needs System.Linq. defaultDeck probably follows PlayerPrefs "default_deck", and I still need to check that. A test should start from the toss and pin that the human registers with the saved default deck, twenty cards, while the AI plays the player's default deck.